The operation notification summary breaks when a row from the query has a NULL TYPE, TOTAL or NBOPE, for example when a grouping yields no operations. It should treat those empty columns as blank or zero and keep building the list, not fail.

Right now the mapping for an OperationNotificationType copies p_oRs["TYPE"] straight across. It also casts p_oRs["TOTAL"] to decimal before formatting it with the currency's decimal count, and casts p_oRs["NBOPE"] to int. When the database returns NULL, the value comes back as DBNull. The casts then throw an invalid cast exception, and TYPE gets a DBNull instead of a string. Aggregates like SUM over an empty group, or outer joins, probably produce these NULLs.

I'll check each of the three columns for DBNull inline and fall back to an empty string, 0m and 0. A zero total still goes through the same N{nbdec} formatting with the culture, so it shows as a properly formatted zero. I'm leaving ACCOUNTCURRENCY alone here; whether it can be NULL still needs a look, because m_GetCurrencynbDec depends on it. A test should feed a row with NULL TYPE, TOTAL and NBOPE and expect "", a formatted zero and 0. It should also check that non-null rows map exactly as before.